In TrayService's crash-recovery path, the local variable holding the failed outcome built from a stale heartbeat is called `later`. That name says nothing about what it holds and reads as if it were a timestamp. It should be named for what it is, so the ordering logic around it is easier to follow.

When a heartbeat is left over and a recorded outcome exists, the code asks HeartbeatRule.CrashedOutcome to build an outcome from the beat, the recorded entry and now. It writes that outcome with _outcomes.Write, clears _heartbeat, logs the error, shows the tray text and marks the connection seen. The variable holding the result is `later`, which suggests a time or a superseding value rather than "the run recorded as crashed". I'm renaming it to `crashed` so it matches the method that produces it and the log message about recording the run as failed.

This is a pure rename inside one block. The order stays exactly as it is: Write comes before Clear so that a throwing Write leaves the beat for the next Refresh. I'm not adding a separate explanatory comment, because the existing comments already cover the ordering. No test should change behaviour; existing tests of the crash path should still pass, and any reference to the variable elsewhere in the block needs updating too.